When the game refuses to let a model's head mesh be read back, the fallback logs the failure and returns null. The new Mesh it already created is left behind and never destroyed. Repeated failures should not accumulate orphaned mesh objects.

The method creates a new Mesh inside the try block, named after the source with "_oly_head", and copies vertex streams and other data into it. If any step throws, the catch block appends a message to log and returns null. The mesh variable is local to the try, so the catch cannot reach it. Any Mesh allocated before the exception is orphaned, and Unity objects are not reclaimed just because nothing references them. Every model whose read-back fails would leave one behind.

I'll declare mesh as null before the try and assign it inside. Then the catch can destroy it with UnityEngine.Object.Destroy when it is non-null. I use Unity's implicit bool check rather than a plain reference check. If the exception comes from the constructor itself, mesh stays null and nothing is destroyed. The success path and the early-return copy branch stay as they are. A test should force a throw after the mesh exists, check that null is returned, and check that no extra Mesh remains once destruction has run.